On the accounting-year form (P005.M090.F002), a year saved together with its twelve generated periods reopens badly. When the user reopens the form and clicks that year in the year grid, the month grid does not list its periods. Clicking a year should show all its generated periods, so users can check and work with them.

The test class already opens F002, adds a year with its periods through AddYearWithPeriods, and saves. What it does not check is the path the user takes afterwards. That path is to reopen the form, click the year's row in gc_Year, and look at gc_Month. I add a test that does exactly that. It uses the shared helpers Grid and ClickCell, which drive the inner DataGridView by invoking its OnMouseDown, OnMouseUp and OnMouseClick handlers rather than setting the focused row directly. This matters because the month grid probably gets filled from a click or focus handler, and a direct row change could skip it.

I find the year row by its AccYCode FormattedValue, not by position, because other years already exist in the table. After the click I refresh the month grid and pump events. I compare the AccMCode values to c + "-" + i for i from 1 to 12, sorted on both sides, so the test does not depend on the grid's order. The form-side fix still needs a look at how F002 loads months when a year is selected.